This menu/UI script no longer builds against the rest of the game. Power-up data now lives in a separate data-management component instead of the game manager. The tutorial intro state enum and the user-segment enum have also been renamed. The script still refers to the old names: the "none" tutorial state, the NONPAYING segment, and the game manager's power-up upgrade. It needs to compile again and keep doing what it did before. That means marking the welcome as shown on a fresh start, upgrading a power-up from the store, and choosing ads and ad frequency for non-paying users.

Right now the script checks `DataManager.instance.getTutorialIntroState()` against `TutorialIntroState.none` or `welcomeShown`, and in either case it stores `welcomeShown`. In the store, `PurchaseStoreItem` calls `gameManager.UpgradePowerUp(currentCharacterId, selectedCharacterIndex)` when a power-up is selected. The ad logic branches on `UserSegment.NONPAYING` in two places. The interstitial picker uses it with MIDDLE and LATE progression, and `CheckForADDisplay` uses it to cut `required_games` from 3 to 2 once progression is MIDDLE or later. All of these names are out of step with the rest of the project. The data class now has a static `instance` and a set of power-up accessors such as `GetPowerUpLevel` and `GetPowerUpCost`, so the upgrade call belongs with the data layer. The enum members were renamed as well.

I'll keep this to a rename and change no behaviour. The "no tutorial progress yet" value is now `start`, so that branch compares against `start`. Both ad checks and the doc comment on `CheckForADDisplay` switch to `NONPAYER`, so the comment still describes the thresholds correctly. The upgrade goes through `dataManager` rather than `gameManager`. I could instead route it through `DataManager.instance`, since that is how the tutorial code reaches it. But the store code already works through instance fields, and I'd rather follow that pattern. I still need to confirm that this class has a `dataManager` field and that it is assigned before the store is used. I also need to confirm that the data class really exposes `UpgradePowerUp` with the same `(int, int)` signature. It falls outside the portion of the data class I've looked at, so that needs a look.

For the edge cases, I need to check that `start` is the value a fresh install actually gets. If it isn't, the welcome flag is never set and the tutorial behaves differently. The `>=` comparisons in `CheckForADDisplay` depend on the declaration order of `UserProgression`. That enum isn't being renamed, but it is worth checking that it wasn't reordered along with the other enums. Any other code that still uses the old enum names or calls the game manager's upgrade will fail the same way, so I'll search the project for them.

Tests should cover four things. A fresh tutorial state should move to `welcomeShown` after this code runs. A `NONPAYER` user at MIDDLE or LATE progression should get a required game count of 2, while a `WHALE` still waits 6. A `NONPAYER` at MIDDLE should get one of the two expected interstitial items. Buying a selected power-up in the store should raise its level through the data layer.